If someone uploads a file whose name contains an apostrophe, such as "it's.txt", the wiki editor's file and image insert menus break. The name goes straight into a quoted JavaScript string, so the generated script is malformed. Files are also sometimes put under the wrong menu, because the image-extension check matches partial text. Both menus should work for any uploaded file name and sort files correctly.

The code builds `gFiles` and `gImages` by joining raw file names into JavaScript object literals inside single quotes. A name containing `'`, a backslash or similar characters ends the string early and breaks the whole menu array. I will pass every use of `img` through `HttpUtility.JavaScriptStringEncode`, in both the `title` and the `insertContent` argument. Escaping only the apostrophe by hand would leave backslashes and control characters unhandled. The encoder turns `'` into `\u0027`. That decodes back to the original name at runtime, so the inserted `[[file:...]]` markup still names the real file.

The split between images and files uses `images.IndexOf(extension)`, which is a substring test. A file with no extension gives an empty string, and `IndexOf("")` is 0, so that file counts as an image. A short extension that appears inside a longer one also counts as a match. `images` is probably a comma-separated list, so I will split on commas and use `Contains` to get an exact match. If the list has spaces after the commas, the split entries will not match and that needs a check. The test should upload "it's.txt" and assert that the editor page contains the entry with `\u0027` in both places.